Item counts, bag capacity and bag level in ItemData are written to the save store in different ways. Setting the bag level doesn't save on its own, so an upgrade can be lost if nothing else saves afterwards. All three should persist through one consistent path.

Right now the item-change method writes straight into SaveData.data for both the item count and the bag's current capacity, then calls SaveData.save() once at the end. SetBagLv also writes directly into SaveData.data[itemData_key][bagLv_key], but it never calls SaveData.save(). Its persistence therefore depends on some later save happening. The capacity write also skips the BagCurrentCapacity setter, so any logic in that setter is bypassed.

I'll route the item count and the bag level through saveData, and assign BagCurrentCapacity through its property. The explicit SaveData.save() call then goes away. I still need to confirm that saveData and the BagCurrentCapacity setter each write and save, otherwise dropping that call loses data. The clamp to zero and the PotionLv2 exclusion stay as they are. A test should change the bag level, reload the save data, and check the level and BagMaxCapacity. It should also add and remove items and check both the count and the capacity after a reload.